The error listing page writes each error's form ID and exception source, message and stack trace straight into HTML. Angle brackets, quotes or ampersands in these values break the page layout and the popup link. The text should display literally and the link should still open the right form.

Today the loop appends to liMain.Text by concatenating err.Parent._FormID and the err.myException fields directly into markup. The form ID lands in three contexts at once: a query-string value, inside a single-quoted JavaScript string, and inside a double-quoted onclick attribute. Exception text often holds generic type names like List<T> or quoted paths, so the rendered output gets mangled. For the visible text, HtmlEncode is enough. For the popup argument I need to layer the encodings in the reverse of the order they are interpreted: UrlEncode for the query value, then JavaScriptStringEncode for the JS literal, then HtmlAttributeEncode for the attribute. A single HtmlEncode would not cover the quote and backslash cases inside the JS string.

_FormID's type is unclear, so I wrap it in Convert.ToString, which turns null into an empty string. HtmlEncode also accepts a null Source or StackTrace. The surrounding try/catch stays as it is. err.Message is still concatenated raw and needs a separate look. A test should feed an ID and exception text containing <, &, ' and " and check two things: the text appears literally, and the popUp URL decodes back to the original ID.